When a SignIn-to-Poll response slide is created, the default data labels are picked with bare numbers (0, 2, 6 for Score, otherwise 0, 1, 2). Nothing ties these numbers to the label types. If the label-type enum is renumbered, the wrong labels would appear silently. The defaults should be written as the named label types so they stay correct.

For types from SignIn through Poll, the slide-setup code loops over a hard-coded int array and passes each value to PPTOper.MenuInsertDataTab. Score gets 0, 2, 6; every other type gets 0, 1, 2. The style-name mapping in GetLableType pairs TIMER with 0, DUENO with 1, VOTENO with 2 and AVGSCORE with 6. That mapping is being switched to read from AppSettings.DataTabType instead of literals. Once it is, this loop is the remaining place that depends on the numbers by hand. I will make the arrays hold AppSettings.DataTabType members and iterate over them as that type. The Score set becomes Timer, VoteNo, AvgScore. The others become Timer, DueNo, VoteNo.

MenuInsertDataTab still takes an int, so I cast at the call site rather than change its signature and its other callers. Behaviour should be unchanged only if the enum values equal the old literals, which the old mapping suggests, but I should check the enum to be sure. A test should check that a new Score slide and a non-Score slide each get the same three labels, in the same order, as before.